CheckShowRewardSingle reports that an unlock screen was shown as soon as it meets any ItemRewards result, even when the showtype opens no screen. A later qualifying reward is then never displayed and no callback arrives. Only the three listed showtypes should count.

Today CheckShowRewardSingle walks m_RewardTurntableItemItems, and for an ItemRewards result it switches on the showtype. Three cases open a UI, for example GetNewRobotUI with ShowAllKindsTips as the callback. The switch has no default, so control falls through to return true for every showtype. A reward whose showtype opens nothing still ends the search as if a screen were pending. The caller probably then waits for a callback that never comes, and any later reward that should show is skipped.

The smallest fix is a default branch that does continue. That skips the item and leaves the three real cases with their break-then-return behaviour. Folding the return into each case would also work, but it touches more lines for the same result. A test should pin two things. First, a list with an unlisted showtype ahead of a listed one returns true and opens the listed UI. Second, a list with only unlisted showtypes returns false. The comment above the method also needs updating to match.